When a bomb object goes off, the damage it produces is tagged with a trap type that does not line up with how other code classifies bomb damage. The same goes for bomb panels, which tag their damage as "good"/"bad" trap kinds. Reactions that key off the trap type can then treat bomb hits wrongly. Bomb damage from both sources should carry one consistent bomb classification, with a separate one for ranged blasts.

In ObjectNode_Bom each entry in damageParamList becomes a DAMAGE_INFO. Its trapType is DAMAGE_TRAP_TYPE_BOM_NORMAL when isFrameIgnoreDamage is set and DAMAGE_TRAP_TYPE_BOM_CENTER otherwise. The bomb panel node picks DAMAGE_TRAP_TYPE_GOOD or _BAD from its thief flag. So bomb damage reaches receivers under different names depending on whether it came from an object or a panel. Elsewhere, trap-type checks compare against the wrong enum altogether: the chest compares with PanelDefine.TRAP_TYPE and bullets with GimmickDefine.TRAP_TYPE. I want one bomb vocabulary in DamageDefines: DAMAGE_TRAP_TYPE_BOM for the direct or center blast and DAMAGE_TRAP_TYPE_RANGE_BOM for the frame-ignoring ranged blast.

I keep the existing isFrameIgnoreDamage condition rather than adding a new flag. It already separates the two cases. The old BOM_NORMAL/BOM_CENTER values probably become unused and need checking. Any switch over trap types in damage handling probably also needs updating to the new names. A test should detonate a bomb with and without isFrameIgnoreDamage and check the resulting trapType. It should also confirm that a treasure box ignores bomb damage, since the chest opens only on DAMAGE_TRAP_TYPE_NONE.